When the device page hides the connecting waiter and at once shows its own, the new waiter stays on screen forever. Its timeout never fires and nothing reports that it expired, so the user is stuck behind a spinner. A waiter shown right after a Hide should still hide itself when its timeout runs out and raise TimeoutExpired, as any other Show does.

Today MyWaiter runs the countdown on a single BackgroundWorker. Show displays the waiter, stores timeOut and starts the worker only if it is not busy. A Show made while a countdown is running just updates timeOut, which the loop reads on each check. The trouble comes when Hide has just cancelled the worker. Hide probably calls CancelAsync, but I still need to check that. The loop has not ended yet, so bw.IsBusy is still true and Show skips starting it. The loop then sees the cancellation and exits, and no countdown is left for the new waiter. A cancelled worker's CancellationPending cannot be cleared, and blocking the main thread until the worker finishes risks stalling the UI. So when Show finds the worker busy with a cancellation pending, I record that a restart is wanted. A RunWorkerCompleted handler then starts the worker again once the old run has ended. Show starts the worker on the main thread, so that handler should run there too, and the flag is only touched from one thread.

One thing to look at is a Hide that comes after such a Show. Whether it should drop the pending restart depends on what Hide does, and I want to check that rather than assume. The test should recreate the device page's sequence. First show a waiter with a long timeout and wait until it is shown. Then call Hide and Show with a short timeout in one go on the main thread. Finally assert that the text is the new one, that the waiter hides itself, and that TimeoutExpired fires exactly once.